In the Fallingblocks script, the field holding the destroy threshold is called `visible`. The name suggests something about visibility, but the value is really the y position below which a block is removed. Rename it to something accurate so the Start and Update logic reads correctly.

Right now Start computes `visible` as the negative orthographic camera size minus the block's y scale. The comment gives an example: size 5 and scale 1 gives -6. Update moves the block down by speed times deltaTime and destroys it once its y is below that value. So the number is a bottom cutoff, a point already past the lower edge of the view. It is not a visibility flag or a visible extent, and the name misleads anyone reading the check in Update.

I'll rename the field to `bottom` where it is declared, assigned and compared. The formula, the strict less-than comparison and the Destroy call stay exactly as they are, so behaviour is unchanged. The field is private, so the rename probably touches nothing outside this class. No serialized field is involved, so scenes and prefabs lose no values in the Inspector. A quick play check should confirm that blocks are still destroyed just after they pass below the screen.